After the watch list is sorted by a column, adding a new watch by URL breaks. The new row is inserted while it is still being filled in, and the sort tries to read columns it does not have yet. Adding a watch should work whatever sort is active.

The comparer's Compare casts both objects to ListViewItem and reads SubItems[SortColumn].Text directly. While a sort order is set, the ListView probably re-sorts as soon as Button1_Click adds a new item. At that moment the item has only its first few subitems. If SortColumn points past the end, the indexer throws.

I want Compare to treat a missing subitem as an empty string. That keeps ordering total and deterministic. Catching the exception or skipping the sort while adding would spread the fix into the form code. Reordering Button1_Click so every subitem exists before insertion would also mean touching the form. Keeping the guard in the comparer covers every caller. Ascending, Descending and None behave as before.

The test should sort on column 3, then add a watch by URL. It should check that the new row ends up with all its columns filled in correctly, with the last one empty.